The save-load code for DataManager reads hero skill usage data with a hardcoded count of 10 in each of its three load paths. The save side and the array sizes elsewhere are moving away from literal counts. The load loops should follow the real number of hero skill types. Otherwise adding or removing a skill silently breaks save compatibility or overruns the arrays.

Right now each of the three load routines reads the skill usage block by looping `for i < 10`. Each pass fills vSkillUsedInfo[i] from the reader, reading eNowUsedState as an Int32, then nWaitTime, and so on. The writer uses the same literal 10. So the format only stays in step by coincidence, through the number 10 appearing in both places. I'm changing the writer to loop to (int)DefineEnum.HeroSkillType.MAX and sizing SkillUpgradeMax the same way. The readers need the same bound, or a different MAX would make read and write disagree and shift every field that follows in the stream.

The other option is a shared named constant. But the enum's MAX is already what the rest of this cleanup uses: StoreBuffType.MAX, EquipmentType.MAX and the SkillType indices. So all three load loops will use HeroSkillType.MAX. One edge case: existing saves were written with 10 entries. If MAX is not 10, old files would misparse. That needs a check, and a version bump if the value differs. vSkillUsedInfo must also be allocated to at least MAX, which probably still needs a look. A test should round-trip a save through write and each load path and confirm every skill entry and the fields after it come back intact.